In the licensing portal controllers, FindDeltaArrays uses the opaque locals temp1 and temp2, so a reader has to trace the loops to see which one becomes added and which becomes removed. Rename them to state their role, with no change in behaviour, so the method is easier to read and review.

FindDeltaArrays seeds temp1 from original and temp2 from updated. It then strips every updated string out of temp1 and every original string out of temp2. temp2 is assigned to added and temp1 to removed. The logic is correct, but the names hide the intent: temp1 ends up holding what was removed and temp2 what was added, and that is easy to get backwards. I'll rename them removedSet and addedSet so each set's name matches the ref parameter it feeds.

I'm leaving the algorithm alone. I could rewrite it with HashSet.ExceptWith or LINQ Except, but this is meant to be a readability-only pass, and keeping the loops means nothing changes in behaviour. The renames stay local to the method, so callers and the signature are unaffected. The SearchHelpers extension's one-letter locals get the same treatment. A small test should pin the result: overlapping inputs should produce the right added and removed sets, and identical inputs should produce two empty sets.